When a text-generation entry of the RdStdRBase kind has rate scaling turned on, it rescales X and Y on the record that the source tool published. This corrupts that tool's result. Repeated runs also compound the scaling. The source record should stay exactly as published, and every run should give the same text.

In the RdStdRBase case, the value fetched through sd.QtData.ValueObj(toolInst) is cast to RdBase and used directly. When sd.IsUseRate is set, X and Y are multiplied by sd.Rate and shifted by sd.Offset on that same object. The existing comment already says this: the change lands on the other tool's object, not on a copy. The source tool's result is therefore altered, and each later execution scales values that were already scaled. I could build a fresh RdBase field by field, but cloning is simpler and keeps any fields I'd otherwise forget. So I'll pattern-match on rArr?.Clone() so that a null value still falls through, just as the plain type test did. I'm assuming Clone returns a deep enough copy for X and Y; that needs checking.

A test should publish a record, run the generator twice with Rate 2, and assert two things. The output text should be the same on both runs, and the original record should still read "3,1,2,90".